The test phone's Do helper returns the whole accumulated device output, not just what the typed commands produced. Tests that assert on screen dumps can therefore match text left over from earlier steps. Do should return only the output printed while its own commands ran.

Right now Do writes each command, appends a unique "# done-…" marker, waits up to 120000 ms for the marker to come back, and returns Output. Output is everything the device has printed since the session started. The new calculation page tests call phone.Do("screen") and then assert Contains on values like "+ 35.0 %" or "17.2". With the full log returned, those assertions could pass on text from an earlier screen, so they wouldn't prove anything about the current page. WaitForScreen already works around this by recording Output.Length before calling Do and taking a Substring afterwards.

I'll move that bookkeeping into Do itself, so it records the length first and returns Output.Substring(before). WaitForScreen then reduces to a Do call. Its failure message still passes the full Output, which helps diagnosis. Any existing caller that relies on Do returning the whole log probably needs checking. A test should confirm that a second Do("screen") no longer contains output from the first.